The cost structure page for a historic cost (EstructuraCostos.aspx) does not offer the cost concepts of the type the user picks, so a concept cannot be chosen and saved. The concept list should show the concepts ConceptosCostos keeps for that type, and not other catalog entries. A picked concept with its amount should then be stored for the historic cost.

The enum DetallesTablasOrigen gives CatalogoEstructuraCostos the value 5, which was only picked to fill the free place between Transaccion and Documentos. EstructuraCostos.aspx lists concepts by that domain, but ConceptosCostos stores cost concepts under domain 62. So the lookup on 5 finds no cost concepts, or finds rows that belong to something else. I am not changing the filtering logic. The fix is to set the member to 62 so it matches the domain ConceptosCostos writes to, and to reword the summary so it no longer says the number is arbitrary. The other members keep their ordered values. Place 5 is then free. I should check that nothing stored or compared the literal 5 for this catalog.

The module test should open EstructuraCostos for historic cost 1901 and pick the type VA. It should then assert that concept 1953 is offered, while the material-value concept 1951 and the unit of measure 102 are not. It should post concept 1954 with amount 1.25 and check that GT_EstructuraCostos holds that amount, then clean up the row.